There are two bugs in Character. When a Blokka dies and no pop sound is loaded, it stays active and is still counted as live. Separately, finishing a challenge is not recorded if its name appears inside one already stored, for example "L1" after "L10,". Both should behave correctly.

Blokka deaths have a special path. If MediaManager has an audio source for popIndex, the object is deactivated in a callback after the sound. If there is no such source, nothing happens, so the character stays active. It is also not marked as not live at that point, so other code may keep treating it as alive while the pop plays. I'll set live to false right away and add an else branch that deactivates immediately. That matches the non-Blokka branch. The audio-delayed path stays as it is.

Completed challenges are stored in PlayerPrefs as one comma-terminated string, and the check uses Contains as a plain substring match. Because of that, "L1" is found inside "L10,". Splitting the string would also work. I'd rather prepend a comma to the stored string and search for ",name,", which keeps it one line and fits the existing format. Tests should seed "L10," and expect "L10,L1," afterwards. A Blokka test should use a MediaManager without a pop source and check that the object is deactivated.